The Selection forms in the WinApp client carry `using` directives for namespaces that no longer exist in the project or are never used, such as report, DTO, service and SqlClient namespaces. The project should build cleanly, and each file should import only what it actually uses.

This file imports Sysaza.Entities, Sysaza.WcfService, Sysaza.Client.WinApp.SqlClient, Telerik.WinControls.Enumerations, the two Report namespaces, Entities.SelectionSql and Entities.Serverq04. Some of these probably point at namespaces that are gone or were never referenced by the current code, so they either break the build or just add noise. The sibling Selection files carry the same kind of stale imports, for example Selection.ReportEntity, Registration.DTO and Telerik Docking. I will remove them in the same pass.

I could add stub namespaces so the old directives resolve, but that keeps dead structure alive. Deleting the directives is the honest fix. I keep Telerik.OpenAccess, WinApp.General, Telerik.WinControls.UI, Themes and Selection, because the form may still use them. I still need to check that no type in this file resolves only through a removed namespace. The test is simply that the client compiles and the Selection forms still open.